In the template administration dialog, the confirm button does not keep up with the text field. It starts disabled, but it does not reliably become enabled once a valid value is typed, and it can stay enabled after the value becomes invalid. Its state only changes when something else happens to re-render the dialog. The button's enabled state should follow the form's validity as the user types, starting disabled. That way users are not stuck with a dead button, and an invalid value cannot be submitted.

Right now the dialog builds its MudForm in a render tree and captures a reference to it in _form. The confirm button's Disabled attribute is computed as _form?.IsValid != true. Before the first render _form is null, so the button starts disabled, and that part is fine. The trouble is that reading IsValid off the captured reference is a snapshot taken only when the dialog itself renders. When the form's validity changes as the user types, the form updates its own state, but nothing tells this dialog to re-render. Disabled therefore keeps whatever value the last unrelated render computed.

I want the form's validity to flow into this component as state, not be pulled from a reference. MudForm exposes IsValid together with IsValidChanged, so I can bind them to a new _isValid field. I pass _isValid in and update it from an EventCallback created with this as the receiver. Because the callback targets this component, invoking it triggers a re-render of the dialog, and the button then reads !_isValid. _isValid defaults to false, which keeps the old behaviour of starting disabled. Calling StateHasChanged by hand from somewhere would be clumsier and would still need a hook on the validity change, so the binding is the cleaner route.

The _form reference is still needed, because Submit probably queries validation through it. I'll keep the capture but narrow its comment to Submit only. The new attributes need sequence numbers that don't collide with the existing ones in this builder, so I'll use 28 and 29. A test should check that the button starts disabled, becomes enabled after a valid value is typed, and goes back to disabled when the value turns invalid, all without any other interaction.